Every local story mission is a plain entry, so none of them opens with a skit. Missions 2 and 3, the two story missions after the prologue, should each open with one of the skits the skit utility lists, so the story plays through as intended.

The local mission table is a generated part, and every mission in it is one plain entry on the stage data that ships (mission001, map m001003, goal BOSS). Nothing sets a skit on any mission, so nothing triggers before a mission starts. The skits cSkitUtility lists are probably keyed by ID (999001 and 999002), and the mission entry carries m_SkitID. I could generate a separate entry type for skit missions. But the table's own comment says every mission is one plain entry, so the simplest fix is to keep the entries uniform and set the field on the two missions afterwards, at the end of the same initialiser that builds the category list.

This relies on getLocalMission(2) and getLocalMission(3) returning the live table entries and not copies. That still needs a look, along with whether the IDs match what cSkitUtility expects. A test should check that missions 2 and 3 carry those two skit IDs while mission 1 and the others still have none.